In the ECR payments SDK, the helper that turns an admin command response into a PaymentGatewayTransaction stores its success check in a variable named adminInfo. The name hides what the value means. It should plainly read as a success flag so the mapping is easy to follow and maintain.

Today the helper compares response.CommandResponse to CommandResponseField.Success. It keeps the result in a boolean called adminInfo. That boolean then decides whether TransactionResult is PaymentGatewayResultCode.Success or PaymentGatewayResultCode.AuthorizationFailed. The name suggests some admin payload rather than a yes/no outcome, which misleads anyone reading the mapping. I'll rename it to isSuccess. That matches the comparison it holds and the result code it picks. I'm keeping the variable rather than inlining the comparison into the ternary, because a named flag reads better next to the commandResponse string built just below.

This is a pure rename. The null check on response, the TransactionResultInfo string and the else branch all stay as they are. The slip printing code is getting similar clarity renames, such as trgx becoming zalsatecResponse, so this fits that cleanup. A test only needs to confirm that behaviour is unchanged. A Success command response should map to PaymentGatewayResultCode.Success, and any other value should map to AuthorizationFailed.